The login view compares server and device result codes against bare integers such as 2016, 2017, 2006, 2029 and 2053. Other screens do the same, including the QR validation views and the guard views. Nobody can tell what a given number means without checking the shared result-code definitions, and a typo or a changed value would go unnoticed. The login flow should refer to these outcomes by meaningful names taken from the shared project's definitions, so the code reads clearly and stays in step with the server. Every message and branch should behave exactly as it does today.

Right now the login view branches on raw integers everywhere. LoginMaster calls Login, and if the result equals 2016 it waits 500 ms, tries again, and on a second 2016 shows the "No se puede llamar al servidor" alert. The geolocation routine sets res to 2029, 2039 or 2030 in the FeatureNotSupportedException, FeatureNotEnabledException and PermissionException handlers. The long login and registration path then switches on resLogin.Res, finalRes.Res and res with cases like 2017, 2006, 2008, 2007, 2000, 2032 through 2038, 2051, 2053 and 2031. Each case except 2016 maps to one Spanish message, and in the 2017 case it also clears the stored username credentials.

None of these numbers says what it means. A reader has to remember that 2034 is "device not pre-registered" and 2053 is "validation code invalid". The same values are hardcoded in the QR and guard screens, so nothing ties them to the definitions the server side uses. I want each literal replaced by the matching named constant from com.obmevel.SharedElementsNetCore.Global, which is GlobalConstants. That needs a using directive at the top of the file. The names follow what each message already describes: SERVER_CANNOT_CALL_REST_FUNCTION for 2016, DEVICE_IS_NO_LONGER_AUTHORIZED for 2017, NO_GEOLOCATION_SUPPORTED, NO_GEOLOCATION_ENABLED and NO_GEOLOCATION_PERMISSION for 2029, 2039 and 2030, MOCK_GEOLOCATION_PROVIDED for 2031, and so on through the registration errors.

I could define local constants or an enum inside this view, and the switch shape might seem to invite that. But the sibling QR and guard views are being moved onto the same shared GlobalConstants class. A private copy here would just create a second source of truth that can drift. Using the shared class also keeps the switch statements valid C#, because case labels must be compile-time constants. So the GlobalConstants members must be const int, not static readonly or properties. I still need to confirm that in the shared project before relying on it.

The main risk is silently changing a value. Every constant must equal the literal it replaces, and two cases in one switch must never resolve to the same value or the build breaks. I'll check that CANNOT_ENCRYPT_VALIDATON_CODE, with its odd spelling, is really 2032 and is the exact member name in the shared class. I'll also check that DEVICE_VALIDATION_CODE_IS_INVALID is 2053 and sits correctly between the 2034 and 2035 cases. The geolocation catch blocks have to keep producing the same codes that the later switch on res consumes. Both sides now use the same names, which helps. The default branches and the IsBusy handling stay as they are. In the 2016 case inside the resLogin switch, res is still set to the same code, so the retry in LoginMaster keeps working.

Other screens need the same treatment for consistency. That covers the guard QR views, which compare against OK, QR_CODE_VIGENTE, GENERAL_ERROR, INVALID_ENCRYPTED_VALUE and similar, and the guard view that shows MostrarMensajeError. Every project that consumes these constants also has to reference the shared SharedElementsNetCore assembly. I still need to check that the mobile project file references it.

A test should pin down that each named constant equals its previous literal, at least for the codes used here: 2016, 2017, 2006, 2007, 2008, 2000, 2029 to 2039, 2051 and 2053. It should also check that the switch maps each code to the same message as before, especially the 2016 retry-then-alert sequence and the credential clearing on 2017.